The batch save in WC_CommitteeMemberManager checks and resets object states using names (Changed, MarkedForDeletion, None) that don't match the names the other managers are moving to. Bring it into line with the shared WC_ObjectCollectionState naming so every manager reads and writes states the same way.

Right now the save loop switches on ObjectCollectionState. Added calls Insert, Changed calls Update, and MarkedForDeletion calls Delete. After v_Transaction.Commit succeeds, it sets every member back to None. Other managers use different spellings for the same meanings, such as Insert/Update/Delete, Updated/Deleted and Unmodified, and they are being aligned on one vocabulary: Added, Modified, Removed and Unchanged. This manager has to follow, or it will reference names the shared enum probably no longer carries. I'm only renaming, not restructuring. The order stays Insert, Update, Delete. The reset still runs only after a successful commit, so a failed batch keeps its pending states.

A test should check three things. A member marked Modified gets updated. A member marked Removed gets deleted. After a successful save every member reads Unchanged, while after a failure members keep their pending state. The enum definition itself and any callers that set these states elsewhere still need a look to confirm they use the new names.